Starting a batch job sometimes goes wrong. The guard meant to refuse writing output into the same folder as the input misses matches that differ only by a trailing slash or the configured subfolder. The later branch also decides state from the button caption. The folder check should catch every real match, and the state decision should not depend on button wording.

Right now the same-folder guard compares SourceFolder with StatusMessage.Text, lowercased. SourceFolder is probably not built the same way as the folder the job actually writes into. It does not obviously include AppConfig.SubfolderName. A trailing "\" or "/" on either side also makes two equal paths look different, so message 1012 never appears and the job can write into its own source. I want to build the path the same way the output path is built: Helpers.AddBackslash on GetTextBox01.Text plus the subfolder name. Then I trim trailing separators from both sides before the case-insensitive compare, so only real differences count.

Further down, the branch that handles FilesList.SelectedItems is gated by comparing OpenButton.Text with ResourceTable.Messages.Item(29). Tying logic to a localized caption is fragile. I want to gate it on the form's own state, requiring neither _isDirty nor _isLocked, since those flags carry the meaning the caption stood in for. I still need to check that every place that changed the caption also sets these flags. A test should pin down that paths differing only by case or a trailing separator are refused, and that distinct folders pass.